The wrapper base class for CPnts_UniformDeflection and its owning subclass have numbered placeholder names, NativeObject27 and NativeOwnedObject3. Nothing in either name says which native type they wrap, so someone reading a stack trace, a derived class declaration or the Equals cast cannot tell what the class is for. They should get descriptive names that say what they wrap, in line with the other native handle bases that are getting type-specific names. Behavior must stay exactly the same.

The abstract base holds a raw global::CPnts_UniformDeflection pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other always takes ownership. Its finalizer calls _Release, and Equals compares native addresses after casting the other object to the base type. An abstract partial subclass builds on it and frees the instance through the native routine. Neither class name mentions CPnts_UniformDeflection, unlike the FindPlane, ChamferAPI, BitMap, GC_MakeMirror and LinkTopoBilo bases, which are moving to type-derived names. I'll call the base CPntsUniformDeflectionNativeBase and the owning subclass CPntsUniformDeflectionOwningHandle, so the relationship between the two reads clearly.

This is a pure rename. A C# class name also appears in its constructors, its finalizer, and the cast inside Equals, so all of those have to change together. The constructor bodies, the finalizer's call to _Release, the pointer-identity comparison and the ownership defaults stay untouched. I'm keeping the class layout rather than folding everything into one generic base, which would be a much larger change than a naming fix.

The subclass is partial, so its other partial declarations must use the new name too, or they will quietly become a separate class. Any concrete types deriving from NativeOwnedObject3, and any code naming NativeObject27 directly, need updating as well. A project-wide search for both old names should find them, and a build will catch whatever is left. The existing tests should still pass. One check worth adding is that two wrappers over the same pointer are still equal. Another is that the single-argument constructor still sets _DeleteOnFinalize to true.